In the search callbacks of GoogleSearcher, and in the same pattern elsewhere, local names mislead readers. The value taken from the async state is called `response` when it is an HttpWebRequest. The geometry location element is called `p`. Names like these make the callback code harder to follow and invite mistakes when someone edits it. I want the locals renamed to say what they hold, with no change at all in behaviour.

In both GoogleSearcher callbacks, the one that moves the map and the one that fills placeList, the code casts `iar.AsyncState` to HttpWebRequest and stores it in a local named `response`. It then calls `response.EndGetResponse(iar)`, which reads as though a response were producing another response. That is confusing, because the actual response comes from EndGetResponse. The first callback also keeps the location XElement in `p`. It then reads `p.Element("lat")` and `p.Element("lng")`, which says nothing about what `p` is. I will rename these to `webRequest` and `location`. I could fold the cast into the EndGetResponse expression instead, but a named local keeps the async-state recovery visible, and the other callbacks follow the same style. This is a rename only. The status check against "OK", the parsing with Utils.EnCulture, the BeginInvokeOnMainThread dispatch and the lock on placeList all stay as they are.

The same `response` misnomer appears in DawaSearcher's callbacks, so I am fixing it there too for consistency. I am also renaming a few other terse locals in that project: `str` becomes `coordinates`, `l` becomes `line`, and I am dropping a redundant cast on CreateHttp. Nothing functional should move, so there is no new test to write. The existing search behaviour (a map move on OK status, suggestions kept otherwise) should simply still hold. A build will confirm that no stale reference to the old names remains.